Several small defects need fixing and guarding with tests. The stats graph never lights its top row of pixels, even when rates are at their highest. The first focus a grabber asks for from the focus manager may not be reported as held. Rings in a drawn tube probably close with a step that differs from the others, leaving a visible seam. A cylinder-shaped area seems not to stand upright, and its height may be counted. Each should behave as expected and stay that way.

The start-up test class only checks that a screenshot is written with a recent timestamp. The four behaviours in question, the stats graph, the first focus from `FocusManager`, the ring geometry of `TubeRenderer`, and the cylinder case of `ShapeArea`, have no test here. The likely causes are an off-by-one that maps the maximum rate to `height` rather than `height - 1`, a first-call path in `SetFocus` that skips recording the owner, a ring loop whose closing step is not one equal fraction of the full turn, and a cylinder test that uses the wrong axis or includes height. The production code for each still needs a look before I settle on these.

I am putting the checks into the existing start-up test class, each starting from `EditorScene.Build()`, instead of writing a fixture per component. This is cheap, and it matches how the suite already drives the scene. For the graph I look up the `Stats_Graph` raw image and require at least one pixel on row `height - 1` with alpha exactly 1, so one lit pixel at the top is enough. For focus I use a small `FocusGrabber` subclass with an empty `OnFocusLost`, call `SetFocus(grabber, grabber)` and assert `HasFocus`.

For the tube I draw 2 units along z with 4 as the last argument and compare the length of the edge from vertex 0 to vertex 1 with that of the edge from vertex 8 to vertex 9, to 4 decimal places. This assumes the mesh's vertex layout puts a comparable edge at each pair, which I must confirm. For the cylinder I set the private `areaShape` field by reflection because it has no setter. I expect a point 3 up with z 0.9 to be inside, and a point at (0.8, 0, 0.8) to be outside, since its horizontal distance is about 1.13.